The agent registration service contract only supports first-time registration, and that call returns a bare string. Already-registered agents cannot update their registration, and callers get no structured result. Registration and re-registration should each return a structured response.

Today the WCF contract exposes a single registration operation, RegisterAgent, a POST to "Register/{agentRegistrationCode}" that takes an AgentRegistrationRequest and returns a string. A string leaves the client to parse whatever the server sends. There is also no way for an agent that already holds a registration to resend its details without a new registration code. I plan to rename the operation to Register, have it return an AgentRegistrationResponse, and add an Update operation: a POST to "Update" with JSON in and out that returns the same response type.

Reusing one response type keeps client handling uniform. The rename breaks every implementation and caller of RegisterAgent, so the service class, the client proxy and any mocks still need a look. AgentRegistrationResponse has to exist with members that match the server's JSON. The new lenient Json helper probably matters here, since it accepts missing members and objects that arrive as embedded JSON strings. Tests should check that both operations deserialize a response, including a partial one.